Some names in this scroll class are unclear. InBound takes its argument as "push", though the argument is just a point tested against the bounds. The scroll-direction helper keeps a throwaway local only to return it. Both should read plainly, with behaviour unchanged.

InBound checks whether a Vector3 lies within `bound` on x and y, and edges count as inside. Its parameter is called `push`, which suggests a force or offset rather than a position, so callers have to read the body to see what it expects. I rename it to `point`. The comparisons stay exactly as they are: inclusive on both sides of both axes, z ignored. The direction helper builds a Vector2 from `(int)type` and `1 - (int)type`, stores it in `direction`, and returns it. Returning the expression directly reads just as clearly.

This is a rename inside the method plus an inline, so callers pass the argument by position and probably need no edits. Named-argument calls using `push:` would break, and a quick search is worth doing. No test should change. If any exist, they should still show that a point exactly on an edge counts as inside, and that horizontal gives (1,0) and vertical gives (0,1).